On Mono, the document page paints empty: frames that have no visible frame control of their own never show up. Windows draws them correctly. The page needs to render all such frames on Mono as well, at the current zoom and scroll position.

Today OnPagePaint calls TranslateTransform for the scroll offset first. The offset is already converted from pixels to millimetres divided by zoom. Only after that does it set PageUnit to Millimeter and PageScale to the zoom, and then it draws every frame whose FrameControl is not visible. GDI+ on Windows treats that ordering leniently. Mono keeps the paint's clip region in pixels even though the graphics now work in millimetres, so in practice everything gets clipped away.

I'll set the page unit and scale before the translation, so the millimetre offset is applied in the coordinate system it was computed for. Then I'll reset the clip so the whole page is drawn. That gives up the clip region as a paint optimisation, but redrawing the whole page is cheap enough. Keeping the clip would mean converting its rectangle by hand, which is more fragile. Worth checking scrolled pages at several zoom levels on both platforms.